The test for "same version offers nothing" is unreliable. It points the server at a made-up path, and the update check can fire before version.txt holds the current version. It should run against the normal test server, check only once the file is ready, and confirm that no update is offered.

Today the test sets Settings.Server to Address & "none/" and then shows Home_Form, whose UpdateTimer is already running. It waits for UpdateApp to go idle and only then writes version.txt, using GetType(Home_Form).Assembly.GetName().Version. So a tick can start a check before the file holds the right version. The test also relies on a fake server path rather than the shared test server that the new HomeTests use via CopyLists and Address. I drop the server override. Instead I stop UpdateTimer before Show, write version.txt, and then start the timer. That way the first check it triggers sees the same version.

I take the version from GalleRix.My.MyProject.Application.Info.Version. That is probably what the app itself compares against, so the test should use the same source. The waits stay as they are: the timer must disable itself within 3 seconds. The test must still pin Settings.NewVersion to "1.0" and confirm that no App_Update form is shown.